On Mono, closing a project while the focus is inside an open screen's tab page (for example after clicking into its list) can leave focus in a half-cleared TabControl. The next screen opened from the menu can then fail to show properly. Closing has to work wherever the focus is.

The close routine unsubscribes each child form's events and then calls CloseAdditionalForms. It then hides every page's form, and only after that moves focus to tabControl, just before TabPages.Clear. When the focus sits in a control on one of the pages, such as a grid, it is still there while the additional forms close and while the forms are hidden. On Mono, taking away or hiding a focused control probably makes it pass focus on by itself, and it can land somewhere in the TabControl's page machinery. That matches the existing comment about focus moving to the half-cleared TabControl. So I want tabControl.Focus() to run first, right after the unsubscribe loop and before CloseAdditionalForms.

Focusing a widget other than tabControl is not an option, because the existing comment already settles on tabControl as the safe target. The hiding loop and the Clear call stay as they are.

For the test, the Posao7 case focuses dgvZone and then opens another screen. It should open the certificate screen last and check that FrmCertifikat is the tag of the selected tab. That leaves the certificate screen open at the end, as Posao6 does, for the tests of the other parts.